When a Warehouse Shipping Advice asks to ship more than is open on a warehouse shipment line, the export rightly fails with "You cannot ship quantity more than 3 for Item '1100'!". The line's quantity to ship should then be back at zero and not left at a stale value. That way the shipment is not left half-prepared in Business Central.

The routine that updates the WHSE shipment lines fetches them from the whseShipLines endpoint. The $select asks only for document number, line number, the number field, quantity, sourceNo and sourceLineNo. Because qtyToShip is never selected, the JArray coming back has no value for it. Any logic further down that resets or compares the quantity to ship on the error path probably reads an empty token. So the reset back to zero does not happen, or it works from the wrong value.

The smallest fix is to add FIELD_QTY_TO_SHIP to the select list. That keeps the single round trip and does not fetch every column or make a second call per line. I still need to check that the downstream code reads that field by the same name and PATCHes it to 0 when the over-quantity check fails. A test should export WS7303 with 4 against 3 open. It should pin down the exact error text and that the line ends as qtyToShip 0, qtyShipped 0.